Several callers of the image and spectrum `Load`/`Save` methods pass arguments by parameter name, such as `strict:`, `saveHeader:` and `lazyData:`. Renaming those parameters, or making them consistent, then breaks every call site. Callers should keep working across such renames, and the saved IR curve and loading behaviour must not change.

Today the response editor saves the "_IR.fit" curve with `response.Save(filename, saveHeader: true, strict: false)`. The constructor checks `ip.Load(filename, strict: true)` and falls back to `ScaleCoefficientLambda = 1` when that fails. The process step loads the final merged spectrum with `lazyData: true`. All of these bind to parameter names, so any rename of those parameters fails to compile. I want to pass the values by position so the call sites depend only on argument order.

The risk is order and defaults. For `Load`, the second parameter must still be the strict or lazy flag on each type. For `Save`, I plan to drop `strict: false` and pass only `true`. That is only correct if `true` lands in the header position and `strict` defaults to false, which I still need to confirm in the signature. Other callers probably need the same treatment. A test should pin down three things: the IR file is still written with its header and non-strict; an unreadable source still leaves the scale at 1; and the merge path still loads lazily.